Several local variable names in the game scripts are misspelled or unclear. In CItem, the handle to the board object is spelled "borad" in two places. This makes the code harder to read and search. It should read correctly, with no change in behaviour.

In CItem there are two places that look up the object tagged "Board" and call into its CBoard component. One calls RemoveMoney after the ball is recolored, and the other calls GameOver once pos.y drops below -2.1f. Both store the looked-up object in a local named "borad", which is a typo. Anyone searching for "board" misses these spots. I'll rename the local to "board" in both places. Each is its own block-scoped variable, so the rename stays inside each block and can't collide with anything. The tag string, the lookup and the calls stay exactly as they are.

This is part of a wider cleanup of local names. In CMoreGames, names like "iconHeiht" and "fon" get fixed the same way. I'm keeping it to renames only. I'm not caching the board reference, even though the repeated FindGameObjectWithTag calls invite it, because that would change behaviour. No new test is needed. It's enough that the project compiles and that game-over and money removal still fire as before.